Some local variables in the selection script have names that say nothing about their purpose: zalZal, traingles_3, azaza and zalzal. This makes the mesh-outline code and the fill-manipulation loop hard to follow. The vertex array is even named as if it held triangles. Sibling scripts use the same kind of scratch names for the object that holds the "pipi" MeshCollider. These names should be replaced with ones that describe what each variable holds, so later readers can tell what the code does without tracing it. Behaviour must stay exactly the same.

In the stroke-finishing branch, the code finds the object tagged "pipi" and stores it as zalZal. It bakes the LineRenderer into a new Mesh, assigns that mesh to the object's MeshCollider, and reads m.triangles and m.vertices. The vertex array is called traingles_3, and the border loop later indexes it with currentVertex. Anyone reading that would expect triangle data, but it is plainly positions. Further down, the method collects every "zal"-tagged object into zalzal. It walks that array and calls Manipulate on each mama that has imSelected == 1 and UnderSel == 0, setting azaza to 1 when it does. That flag later gates the dragSel call and the `str = transform.position` assignment.

I'll rename these by role. The "pipi" object becomes meshHolder, since it exists only to hold the collider mesh. traingles_3 becomes vertices. zalzal becomes fills, and azaza becomes fillMoved. I'm keeping fillMoved an int set to 1 rather than turning it into a bool. Switching the type would touch the comparison and widen a change that should be purely a rename. The tag strings "pipi" and "zal" stay as they are, because the scene data depends on them. The condition that uses the flag keeps its other clauses unchanged: selectedUnits.Count <= 0, naeb.Count < 1, and vectPixel.a == 1.

Every use of each name has to move with it. For traingles_3 that includes the border.Add call well below its declaration. For zalzal it is the loop bound and all three indexings in the loop. For azaza it is the assignment inside the loop and the later check. Before renaming I should confirm that vertices and fills don't already exist as names in those scopes, or the compiler will complain about a conflicting local. For consistency I'll apply the same naming in the other scripts that bake into "pipi". Their holders become meshHolder, and the second lookup in the twin loops becomes twinMeshHolder. drag1 has a comment that names Planet, so it should name meshHolder instead. The small flag and endpoint variables in VectorPartDrag and loinlines get descriptive names as well.

Since nothing about behaviour changes, the check is that the project still compiles. After that, the existing interactions should behave as before. Finishing a stroke should still produce the same border points. Dragging selected fills with no stroke selected should still call dragSel and record the drag start.